Buff add-values in the BuffData table load wrongly on machines whose locale uses a comma as the decimal separator: a value such as "1.5" is misread or fails to parse. The AddValue fields should load the same on every system locale, so buff stats are consistent for all players.

Right now BuffData reads AddValue1 and AddValue2 out of the hash as strings and passes them to float.Parse with no format provider. That uses the current thread culture. Under a culture like German or French, "1.5" is either rejected with a FormatException or read as the wrong number, because the period is treated as a group separator rather than a decimal point. The table data is probably authored with periods, so the parse has to be culture-independent. The comment above the first parse says this is how every float in these tables is parsed, and that is exactly the behaviour I'm replacing, so I'll reword it.

Passing CultureInfo.InvariantCulture to both float.Parse calls fixes these two fields without touching global state. Setting the thread culture at startup would change how everything is formatted for the user, so I'd rather not do that. The int.Parse calls for AddType and AttrType only read digits, so I leave them alone. Other float parses in the rest of the file, or in sibling table loaders, probably have the same issue and still need a look. A test should load a row with "1.5" under a comma-decimal culture such as de-DE and assert that AddValue equals 1.5f for both slots.